The RSS date formatter gets the time zone wrong for servers in zones that are not whole hours. A +05:30 server writes "+0500" because the minutes are always zero-filled. Feed dates should carry the real offset, "+0530", so readers show correct times.

The formatter takes only the Hours part of the current UTC offset and builds a "+HH" or "-HH" prefix. The negative branch rebuilds the hour part from a value called calc, probably its absolute value. It then pads the string on the right with zeros to five characters. Any minute part of the offset is dropped, so half-hour and quarter-hour zones come out rounded toward the hour. I'll keep the hour and sign logic as it is. I'll read the Minutes of the same offset and take its absolute value, since for a negative zone such as -03:30 the minutes are negative too. I'll format that as two digits with "00" and append it to the hour string. That makes the PadRight unnecessary.

For a test, I'd pin down "+0530" for +05:30, "+0100" for +01:00, "-0330" for -03:30, and "+0545" for +05:45. One case still needs a look: a zone whose hour part is zero but whose minutes are negative would get its sign from the hour, so it would be written with "+". Also, the offset is read twice from DateTime.Now, so reading it once would be tidier.